The C# namespace provider no longer lines up with the rest of the generator. The templates now name their trailing namespace segments `@namespace` (for example the "ReadOnly" sub-namespace), and they use the renamed members `ApplicationLayer.Dataaccess` and the new data-access template names. This file still expects the old parameter and member names, so the generator does not build. The provider should accept those calls as written, keep producing namespaces in the same prepend / entity namespace / pluralized type / trailing-parts order, and still add "System.Data" for the data-access base repository template.

Today `GetFullNamespaceForEntity` and `GetRelativeNamespaceForEntity` take an optional `append` array. The full variant picks the base namespace by switching on `ApplicationLayer.DataAccess` or `BusinessLogic`, and throws an `ArgumentException` for any other layer. The relative variant builds prepend, then the entity namespace, then the pluralized enum name from `PluralizationProvider`, then the append parts, and passes them all to `FormatNamespace`. `GetIncludedNamespacesForTemplate` yields "System.Data" when the template is `Template.DataAccessLayerBuilder`. The templates that call this provider, such as the service and service-interface templates, already pass `@namespace: new[] { "ReadOnly" }` and use `ApplicationLayer.Dataaccess`. The project writer switches on `Dataaccess` too, so this file is the part left behind.

I will rename `append` to `@namespace` in both methods and forward it from the full variant to the relative one. Renaming only the parameter would fix the named arguments. I also want to make it `params`, so a caller can list trailing segments directly without building an array. With `params`, a call that leaves the argument out gets an empty array instead of null. The existing null check still covers an explicit null, and `AddRange` on an empty array adds nothing, so the output does not change. Next I will update the switch case to `Dataaccess` and the template check to `DA_BaseEntityRepository`. Both are names that already exist elsewhere. The doc comment still says "append", so it probably needs a wording pass.

Other callers of these two methods that still pass `append:` need a look. Any remaining uses of `DataAccessLayerBuilder` or the old enum names elsewhere need the same check. A test should fix the relative output for "Sales" plus `Item` with and without a "ReadOnly" trailing segment. It should confirm that an omitted segment and an explicit null give the same result, and that an unhandled layer still throws.